When a thrown ball hits the bear or a paw, it freezes in mid-air where it struck and stays there until its time runs out. That looks wrong and hides what happened. It should fall off the bear or paw and bounce naturally. Cups and the table must not be knocked around by it, and the existing throw tests must keep passing.

Right now the Rigidbody sits on the ball's root, while the flight path moves the child "tweenable" transform. When the path stops on contact, nothing takes over, so the ball hangs where it hit. I'm moving the Rigidbody onto the tweenable so physics picks up exactly where the path hands over. _Reset has to put it back for the next throw. Once the ball is really simulated, the cup and table Rigidbodies must be kinematic, or the ball would push them over. I also need to check that the cup-hit trigger and the bear/paw collision still fire with the body on the child.

The tests need small adjustments. The "ball stays where it hit" comment in the bear test becomes "falls off the bear", and hitByBallCounter should still read 1. In the between-cups throw, ThrowAt gets a second argument, probably a shorter wait, so the checks run while the ball is still in flight. They should still see the throw audio, first.thrown, and a new ball in the holder. In the paw-cover test, the test paw has no collision response. A random bounce off it could then drop the ball into the cup, so I set P.I.ball.bounceInRandomDirForce to 0 to keep that test deterministic.